On a gamepad, moving down the options list stalls or goes wrong at the window's foot. Rows below the visible part can't be reached, and when the list does scroll the focus highlight no longer sits on the row it marks. Stepping up should retrace every row back to the top of the list, and a focused row should never end up under the hint bar or behind the heading. The credits chapter should show its picture under the support link. A pad-button binding can only be stepped forward today: a right-click, or a click with Shift held, should step it back.

Pad navigation decides where the focus can go with `Visible`, and today, unless the clip rect can't be read, that only accepts controls whose rect overlaps the clip view read through `GUIClip.visibleRect`. A row just below the window's foot never overlaps, so pressing down on the last visible row finds nothing to move to, and the KeepInView scroll never starts. The view has to admit a margin. I'll widen it by one scroll step, 140 px, above and below. That puts the next hidden row within reach without letting a single press jump far down the list. Treating every control as visible, which the code already does when the clip rect can't be read, would let the focus leap to far rows, so I'm not doing that in general.

The second half is the frame lag. Corrections gathered this frame go into `_scrollNext` and are applied as `_scrollRequest` next frame, because the lists have already taken their scroll. The stored `_focus` rect stays in the old coordinates, so after the list moves the highlight is one scroll step off and the next move is measured from the wrong place. When I hand `_scrollNext` over, I'll shift `_focus.y` by `_scrollNext * _pixelsPerUnit` so the focus moves with the list it scrolled.

Edge cases matter in the test. The focused control must sit wholly above the hint bar, meaning its yMax is no lower than the dpad hint's top. It must also be either in the category column, left of the Search field's right edge, or at or below the "Reset all to defaults" row's bottom. That keeps it from hiding under the heading row. Going down, I'll skip until "Bloodline growth" and expect 17 distinct rows, with "Shiny odds" scrolled out of the drawn screen. Going up, the first 16 steps should be the down sequence reversed minus its last entry. The remaining steps should go through "Stat variation", "Players can trade creatures", "Starred spawns", "Wild spawn rate" and "Shiny odds", which shows the top of the list scrolling back in.

To find the highlight in the drawn output I'll add a small `Focus` helper. It takes the Texture fill that is followed by a 2 px border whose x is 2 less and whose width is 4 more. The text under the focus is then the first non-Texture draw whose centre lies in that rect. This is probably tighter than searching by colour, which the drawn list may not carry.

The credits chapter can now decode its picture, so the old comment saying the chapter ends at its link no longer holds. A new test should pin a single 64x64 Texture at x 660, 160 by 160, 12 px below the link's bottom. Because pictures and icons now add Texture entries to the screen, the stats test that takes the next draw after "Capture Orb" has to skip Texture kinds, or it would read an image instead of the count. The credits-chapter test should also end with `vcc ui close` so it leaves no window open behind it.

Finally, pad bindings need a reverse step. The test opens the controller options and right-clicks Y, which should set `VccConfig.PadMenu` to X. Holding LeftShift and clicking X should then set it to B. Both tests wrap in `Fresh()` in a finally block so the config and pad state don't leak into later tests.